The text description of a match that the play driver prints lacks the state needed to tell whether a special or spell did anything. Units show only breed, element and cell, with no hit points, attack or states. Magic cards show only their element, so two void cards in the same hand look identical. Neither summoner's hit points or active effects appear at all. The description should show each unit's current and maximum hit points, attack and states, each magic card's name, and both summoners' hit points and effects. That way, someone driving a match in text can follow what specials and spells change.

Right now the state dump writes one line per hand card. A unit already on the board gets breed, element, coordinates and a "special ready" marker. A unit still in hand gets its mana cost. A magic card gets only "magic" and its element. After that come mana, phase and turn, then the opponent's units as breed, element and coordinates, then the free cells. Nothing in it shows hit points, attack, states or anything about the summoners. Whoever drives a match through this text sees damage, buffs, debuffs and summoner hits only indirectly, if at all. As more unit and summoner specials are exercised, that becomes a real gap.

The element-only label on magic cards is now also ambiguous. The void slot can hold either the plain void card or the Seishin's void card, so "magic" plus the element no longer says which card it is. Adding the card's info name fixes that cheaply.

For units I want one small helper that takes a PedinaCommon. It should give current and maximum hit points and attack from currentAttributes, then the keys of currentStates, in the same form the health bar and state icons present them. I use it both for my own placed units and for the opponent's units, so the two lines stay consistent. Units still in hand have no PedinaCommon, so they keep the mana-cost line. For the summoners I add one line listing the left summoner and then the right one. Each shows GetCurrentHp and the names of the StateEffect children. Effects can probably sit in a pool under the summoner while inactive, so I skip any with isInPool set. Otherwise finished effects would still be listed. I keep the unit stats and card names appended to the existing lines rather than adding a separate block, so the format stays compact and one line per card.

The ordering matters for readers of the output. A unit's stats come before "special ready", and summoners are listed player first. A test that fires specials in a match can then probably check these lines for the hit points and states it expects. It should also pin down that a void card in a Seishin deck prints its distinguishing name, and that pooled summoner effects are left out.